In the star-creation script, the closing braces for the three menu blocks and for the method and class carry trailing numbered comments, such as //1, //2, //3 and //4. These labels are inconsistent (3 is used twice) and misleading. Remove them so the structure reads cleanly, with no change in behaviour.

The start method in CreaStelle has three parallel blocks. They are keyed on Application.loadedLevelName, with "MenuCarnival" and "MenuSpace" among the names shown. Each loops i from 1 to 30 over controller.livelliNormale with an offset and toggles cronoG entries. The closing braces of these blocks, of the method and of the class have comments numbered 1, 2, 3, 3 and 4. The numbering doesn't follow the nesting, because 3 labels both the last block and the method. Anyone matching braces by those labels gets misled. They were probably scratch markers left over from balancing braces.

The fix is to delete the trailing comments and keep every brace where it is. I won't add clearer labels. Consistent indentation already shows the structure, and labels tend to drift again. No logic, bounds or offsets change, so behaviour is identical. The other files changing alongside this one still need a look, but this file needs nothing more than a check that it still compiles.